Two small readability irritations in this program: the argument check calls ToString() on something that is already a string, and the error logger keeps its log directory in a variable named path1, which says nothing about what it holds. Tidy both so the code reads clearly, with behaviour unchanged.

In Main, args is a string array, so args[0].ToString() just returns the same string, and comparing args[0] to "stop" directly gives the same result. The guard on args.Length stays as it is, so the element is still only read when at least one argument exists. In LogError, the variable path1 holds the DirProgramData registry value with "\Logs" appended. It is then used for the existence check, the directory creation, and as the base of the ErrLog.txt path. A name like logFolder says what it is.

This is a rename plus removing a redundant call, so no logic moves. I keep the null case as it is. When the registry key or value is missing, concatenation still gives the relative "\Logs". The comment names the variable, so it has to change along with the code to stay accurate. The variable is local, so nothing outside the method changes. A quick check that "stop" still triggers StopK7Ws and that an error still reaches ErrLog.txt under the same folder covers it.